Deleting a waybill that has already been split should be blocked with the message "这个运单已经拆分过了，不能删除。". Today the check never fires, and split waybills can be deleted. Deletion must reliably refuse split waybills so that their split records stay consistent.

Before deleting, the code runs a status-gate query on T_SAL_WAYBILL, left-joined to the container, customer credit and receivable tables. The query maps FId to Id and FStatus to Status. Later, the delete path checks wayBillInfo.SplitWaybillId.HasValue and whether it is greater than 0, and throws if so. The existing comment already admits the problem: the query never selects SplitWaybillId. So the property is probably always null, and the guard is dead code. The fix is to also select t1.FSPLITWAYBILLID aliased as SplitWaybillId. That way the mapper fills it from the same row, and I avoid a second lookup. The outdated comment then goes away.

Another DAL file has the same status-gate query. It should get the same column so that both stay consistent. Its callers probably check the same field, but that still needs a look. A test should cover three cases. First, a waybill with FSPLITWAYBILLID set to a positive value fails to delete with the split message. Second, a waybill where it is null or 0 still passes this check. Third, the earlier status and shipment checks still take precedence.